The quantity and price columns of the item tree (quantity, the six unit price components, time per unit, total time, unit price and total) are filled in twice: once when the tree is first built from the GAEB document in the main form, and again by the tree's refresh routine. The two column mappings are kept by hand and already differ, most visibly in how total time is computed. Built and refreshed rows should always show identical cells for items and markup items, whichever path last filled them.

In MainForm, each GX_Item row gets columns 3 and 5 to 14 through a private ToDecimal helper that turns NaN into null. Column 12 is the decimal product of the already converted TimeQu and Qty. GX_MarkupItem rows get Markup in column 3 and ITMarkup and IT in 13 and 14. The refresh routine hd walks the nodes and sets the same columns with its own Value helper, but it computes column 12 as Value(item.TimeQu * item.Qty), a double product that is converted afterwards. That can round differently from the decimal product. Any future column change has to be made in both places, and a mismatch only shows up after a refresh.

I'll move the column mapping into one internal static method beside hd, taking the GAEB object and a callback of column and cell. hd passes node.SetValue, and MainForm passes an assignment into its value array. I prefer this to keeping MainForm's ToDecimal and having hd call it, because the shared piece is the mapping, not just the conversion. The callback also works for both targets: an object array during building and a live node during refresh. Column 12 becomes Convert.ToDecimal of each factor multiplied as decimals, set only when neither is NaN, which matches what MainForm did.

The non-numeric cells stay in MainForm: the number, type, description, unit, and "%" for markups. The category total stays in hd. I still need to check that Value returns null for NaN and a decimal otherwise, as ToDecimal did, or building will change for empty quantities. A test should build a tree containing an item with NaN Qty, an item with both TimeQu and Qty set, and a markup item. It should then refresh and assert that every cell in columns 3 to 14 is the same before and after, including column 12.